The Modbus TCP network scan misbehaves. Cancelling a running scan doesn't stop it cleanly. Devices found by concurrent workers can be lost or corrupt the device list. The scan can report "Completed" before all workers have finished. Cancel should halt the scan, results should be collected reliably, and completion should fire only once, after the last worker ends.

Right now RunScan refuses to start based on SlowScanBusy. CancelScan clears both slowScanWorkers and scanList without taking slowListLock, while background workers are probably pulling hosts from scanList under that lock. Clearing the worker collection mid-run also breaks completion detection. The completion handler checks slowScanWorkers.Count == 1, which assumes the finishing worker is still counted. After RunWorker the finished worker is presumably already removed, so that check can fire early or not at all. Also, Devices.Add runs from several worker threads with no synchronisation.

I'll have CancelScan clear only scanList, inside slowListLock. Workers then drain naturally, and the completion path still sees the real worker count. Completion fires when slowScanWorkers.Count reaches 0. Devices.Add goes under lock(Devices). The start guard becomes scanList.Count > 0, meaning a scan with hosts still queued. I still need to confirm that RunWorker really removes the finished worker before the count check. A test should cancel mid-scan and check that ScanFinished fires exactly once. It should also run many hosts and check that every discovered device is recorded.